The colour class in Fills still carries several short, unclear forwarding aliases alongside its readable methods, and callers across the code use the unclear names. Callers should use the descriptive names directly (setting a colour, copying, tint), and the redundant aliases should go, so the colour API is readable and has one name per operation.

In this file, the block that reads two colours from a payload calls kde on kce and kcf. If the RGB value is 0 and the colour index at offset 12 or 14 is below 64, it sets an indexed kind (ValueKind 3). Otherwise it sets an RGB kind (ValueKind 2) from ReadRgb. kde only forwards to SetColor. I'm removing kde, kdq, kdm, kdf, kcx, kcz and kdb from the ColorChoice class, so every call site has to move to the real names. Here that means kde becomes SetColor. The arguments and the branching stay exactly as they are.

I'm renaming the callers rather than keeping the aliases. Two names for one operation invite drift and make the code harder to read. The other callers change the same way: Styling5, the fill and filter code, and the gradient parser. Before I delete the aliases I'll search the whole project for any leftover calls, since the build will catch any I miss. Behaviour shouldn't change at all, so the existing tests on indexed versus RGB colour selection should still pass without edits.